When a file has exactly one row in FILE_THUMBNAIL_INDEX, the existing thumbnail entry is treated as if there were none, so the base64 thumbnail lookup path is skipped. Any file that already has an index row should go through that path, whether it has one row or several.

The code builds a parameter set on FILE_ID and asks oDBManager.GetRowCount for the number of FILE_THUMBNAIL_INDEX rows matching that id. It only enters the branch that builds a BASE64_STRING parameter when that count is greater than 1. A file with exactly one index row is the common case, and it fails that test. So the branch that should handle existing thumbnails runs only when there are duplicates. This is an off-by-one in the comparison. The intent is clearly "any rows exist", which means comparing against 0.

I'm changing only the threshold to > 0 rather than restructuring the query or the branch. The rest of the block still needs a look to confirm it behaves correctly for a single matching row, since until now it probably only ran with two or more. A test should cover three cases: zero rows skips the branch, exactly one row now enters it, and several rows still enter it.